The test suite has no coverage for selecting objects by what they are linked to through an object relation type. Three paths go unchecked: a filter built with linked-object conditions, with and without the option to include children of the linked targets; a plain filter item that names a relation type; and a classifier whose parameter is read through a relation, including the undefined-value folder for objects whose linked target has no value. I want one test that pins the expected result sets for these, so later regressions in linked filtering or relation-based classifiers are caught.

The existing tests in this class cover ordinary filters, catalogs and classifiers through helpers like NewCategory, NewParamDef, NewObject, SetValue, Conditions, Ok and Names. None of them exercise relation types. The library exposes AddObjectRelationType, LinkObjects, CreateFilterWithLinked, a CLibFilterItem constructor that takes a relation id, and ClassifierParamInfo.idObjectRelationType. Those features can silently break because nothing asserts on their output.

I'll build a small graph with a unique tag so results don't collide with other tests. There is a house, a room that is a child of the house, a lamp linked to the room, a chair linked to the house, and an unlinked tree. The house gets "wood" and the room gets "stone" for one parameter. A like-filter on the tag limits every query to this test's objects. Against the house with IncludeLinkedChildren false, only the chair matches. With it true, the lamp joins because its target, the room, is a child of the house. A filter item that carries rel.Id and matches "%room" should return just the lamp. This is the key edge case, because it checks that the relation id changes what the item is compared against. The relation type name has spaces replaced by underscores, probably because the name has to be an identifier.

For the classifier I'll create a catalog from the tag filter and a classifier on the parameter through the relation. I add a "bare" object linked to the lamp, which has no value for the parameter, so it should land in the undefined folder. I'm assuming that unlinked objects such as the tree do not appear at all. Folder order is expected as V:stone, V:wood, then N:<Не определено>. The stone folder should hold only the lamp. The N: folder should hold only bare.

I won't set up a separate fixture, because the existing helpers are enough and keeping everything in one test matches the file's style. No production code changes are intended. If an assertion fails, that shows a real bug to look into separately. The assertions need exact ordering from GetObjectsList and GetFolders. That ordering is probably by name, and I still need to check it before I rely on it.